The enemy AI code no longer builds against the reworked mission model. The alive-units-per-faction query now probably yields a more general unit type than the AI code expects, and some namespaces it imports seem to have gone. The AI needs to compile again and keep choosing its own units and its targets exactly as it does today, so that enemy turns still run.

In three places the AI loops with `var unit` over `MissionModel.Instance.GetAliveUnitsForFaction(...)`. It rebuilds `myUnits` from the Enemy faction, skipping any unit whose `IAP` is 0 or less. It rebuilds `enemyUnits` from the Player faction. It checks whether any enemy unit still has a `CurrentCommand`. The body then reads `IAP` and `CurrentCommand` and adds the unit to a list. That only compiles if the loop variable is typed as `JAFUnit`. A caller elsewhere that assigned the result to `List<JAFUnit>` now has to use `var`, so the return type has probably become a broader collection or element type. The smallest fix is to name `JAFUnit` explicitly in each foreach. C# then casts each element, and the loop bodies and the lists they fill stay as they are. Changing the return type back would undo the model rework, and casting at every use would clutter the code. The `Entities.Result`, `Result.AttackDetails` and `Entities.Profiles` imports look unused here and may no longer exist, so I'll drop them.

The risk is at runtime. The cast throws an invalid-cast exception if any alive unit of a faction is not a `JAFUnit`. Whether that can happen still needs a look. A test should pin down that `myUnits` holds only enemy units with positive `IAP`, that `enemyUnits` matches the alive player units, and that the check on busy commands gives the same result as before.